The remote erase manager still refers to power command and result code names that the rest of the AMT power code no longer uses, so it is out of step with the renamed enums. Both erase paths should trigger the hard power cycle that carries out the erase and treat only a successful result as success. Otherwise the erase flow breaks or misreports firmware readiness.

Both erase paths, the first setup and the one after EnableSecureEraseSettings, call _amtPowerAction.PerformPowerCycle with MeshPowerCommands.PlatformSpecificErase. They compare the result against AmtPowerStatesResultCode.SuccessfulCompletion and return RemoteEraseStatus.FwNotReady on any other value. The power enums are being renamed across the stack. Reset becomes PowerCycleOffSoftGraceful, OutOfBandPowerOnAdHoc becomes PowerOn, and the result codes become upper-case names such as OUT_OF_BAND_ACTION_FAILED and AMT_NOT_PRESENT. So the old names here would no longer match the enums. The comment says the erase runs on the power cycle that follows the setup, so the command I want is probably the hard off-and-on cycle, PowerCycleOffHard, not a command tied to the erase itself. The success value to compare against is SUCCESSFUL.

I keep the surrounding behaviour as it is. Any non-success result still logs "PerformPowerCycle failed" and returns FwNotReady, and settings already written still stay until ClearErase resets them. Both call sites need the same update so the two paths stay consistent. I should also check that PerformPowerCycle handles PowerCycleOffHard as a real cycle. A test should pin down that both erase paths request PowerCycleOffHard and that a non-SUCCESSFUL result gives FwNotReady.